The archive window's folder loading still goes through the old group calls. Registering missing entry groups and reading each folder's parent should both use the archive store. That store can scope folders to a medical service, and it returns the parent under a different column name.

Right now, when entry group names are missing from the registry, the code registers each one through ArchiveGroupSave("0", groupName, 1, 1, False). That legacy insert knows nothing about the archive store. The parent map is then built from LoadArchiveGroups by reading a "ParentName" column through CString. LoadArchiveGroups now returns archiveStore.ReadGroups, scoped to the medical service when the window archives one. Its columns are GroupID, GroupName, ParentGroupName and Version, so the "ParentName" lookup no longer matches the table.

I'll create missing groups with archiveStore.ChangeGroup("Create", "", groupName, Nothing) and keep the existing try/catch that sets legacyInsertFailed. I'll read ParentGroupName with Convert.ToString, so a DBNull parent becomes an empty string. The validity filter stays as it is: the length limit, the trim check, and the reserved names. Top-level folders probably come back with a null parent. A test should check that the parent dictionary maps a root folder to an empty string and a child to its parent. It should also check that a store failure during creation still sets legacyInsertFailed.